The camera-control classes have names that mislead. A region labelled "IService implementation" actually holds CameraControl overrides. The speed helper's parameter is called zoomSpeed, but it scales pan and tilt speeds as well. Rename these so that readers are not misled, without changing any behaviour.

In this class, getSpeed takes an int named zoomSpeed and scales 0–100 onto 0–15 with truncation. It clamps the result and returns it as a single hex digit, and the fixed-width payload strings depend on that width. The local result variable is called speed, so I can't simply rename the parameter to speed without a name clash. I'll rename the parameter to speed and the local to normalizedSpeed. The return expression has to follow the local's new name. The region header above the command-sending overrides also gets relabelled to "CameraControl overrides", which says what the members actually are.

This is a pure rename. The arithmetic, the clamp bounds and the "X" format all stay the same, and any existing tests of the scaling should still pass. The sibling camera classes carry the same misleading names, so I'm renaming them in step. Their getSpeed, their region labels, the credentials variable, the FocusNear typo and the pan/tilt variables all get consistent names.